The bonus-stage dungeon id is the bare literal -10, repeated throughout the map screen. It is used to set CurrentDungeon when a bonus stage starts, to detect that value on init so the profile reloads, and to look up bonus stage levels. The selection menu and selection controller repeat the same literal. Nothing ties these together, so a reader can't tell what -10 means, and any change to the id risks missing a spot. All of these should refer to one clearly named bonus-map id, and behaviour should stay exactly as it is today.

Right now MapPanel compares userProfile.CurrentDungeon to -10 in its init path and calls ReloadUserProfile when it matches. It also assigns -10 to CurrentDungeon in three places before calling LoadPresetUserProfile and OnClickContinue: the non-map-button sender path, the bonus stage button loop and the debug entry. Two loops call Manager.LevelConfig.GetLevel(-10, i + 1), one to read costEP and one to read parentStage. Comments explain the magic number in several spots. That tells me the literal needs explaining, but a comment does nothing to keep the values consistent.

I'll use a named constant, DungeonConfiguration.BONUS_MAP, rather than a private const inside MapPanel. SelectionMenu and SelectionController also branch on CurrentDungeon == -10 and != -10, so a constant local to one class wouldn't give the other classes a shared name. An enum would be overkill, and it would be awkward because CurrentDungeon is compared as a number and ordinary dungeons use other numeric ids. The constant has to keep the value -10. Preset profiles and level config data are probably keyed on that number, and any profile already saved with CurrentDungeon at -10 has to keep matching.

The edge I care about is coverage. Every -10 that means the bonus dungeon must switch over. This includes the != comparisons in SelectionController's Ally, Skill and Item/PVPItem tabs, which control whether the column count is forced. If I miss one, the code still works today but drifts apart later. I'll search the project for remaining -10 literals and check each one by hand, since some may be unrelated numbers. The nearby comments still say -10, which stays accurate as long as the value doesn't change. Referring to the constant in them may read better, though.

A test should pin DungeonConfiguration.BONUS_MAP to -10. It should also confirm that starting a bonus stage from MapPanel sets CurrentDungeon to that value and that init then triggers ReloadUserProfile. Finally, it should check that GetLevel(BONUS_MAP, n) returns the same definitions as before, so the bonus stage list, costEP display and parentStage linking are unchanged.